When I start a new simulation, the interlocking treats block sections and tracks that have no direction set as if they ran the wrong way. Sections and cascades start out Neutral, which is 0 and stored as an int in saves, yet the route checks only accept a matching direction or "Both". Routes into an automatic block section are then refused, or reported as opposite movements, on a fresh area. A section with no direction set should let traffic run either way, and there should be one value for that, not two.

Right now the route check in the interlocking accepts an automatic block section only when its DirectionFlag equals the signal's side (Left for sectionLeft, Right for sectionRight) or Direction.Both. Anything else sets autoblocksectionProblem to true. The opposite-movement loop works the same way: a track's CascadeDirection must equal route.StartSignal.SignalDirection or Both, or the loop stops with a conflict. Neutral is the enum's default, 0, and the value stored in saves, so sections and tracks that were never given a direction probably come up as Neutral. Those then fail both checks, although "no direction yet" should mean "free for either direction". Both and Neutral end up meaning nearly the same thing, and only one of them is tested.

I could add Neutral as a third alternative to each condition. I'd rather drop Both from the enum and let Neutral carry the meaning alone. Having two values that mean "either way" is how this bug came about. Removing Both also makes the compiler flag every remaining use. Since Both is last in the enum, Neutral, Left and Right keep 0, 1 and 2, so stored ints for those stay valid. A save holding 3 for Both would no longer map to a named value, which still needs a look. The lamp colour code and the announcement button that compared against Both have to switch to Neutral too. Comments saying "Both" or "Any" get updated.

A test should start a new simulation from the shipped scenarios, the way Simulation > New does, and confirm it loads without error messages. It should then run the clock and check that routes over blocks with a Neutral direction are set without reporting an autoblock or opposite-movement problem.